When the logging service host runs as a console app, pressing Ctrl+C or closing the window after it has been running a while can crash the process instead of shutting down cleanly. The console control handler needs to stay valid for the process's whole lifetime so that shutdown requests always reach it.

Right now the console branch calls SetConsoleCtrlHandler(ConsoleCtrlCheck, true), passing a method group. The compiler builds a temporary HandlerRoutine delegate, and the runtime marshals it to a native function pointer. Nothing managed keeps a reference to that delegate, so once the GC collects it, Kernel32 still holds a pointer to a freed thunk. A later Ctrl+C, close or shutdown event then calls into freed memory. That probably shows up as an access violation or a callbackOnCollectedDelegate MDA rather than an orderly signal through TerminationRequestedEvent.

The fix is to keep the delegate in a static readonly HandlerRoutine field next to the two ManualResetEvents and pass that field to SetConsoleCtrlHandler. A static field lives for the whole process, which matches how long the registration lasts. GC.KeepAlive at the call site only keeps the delegate alive up to that point, and a local variable has the same problem. ConsoleCtrlCheck stays as it is. A test should force a few GC.Collect calls after registration and then raise a console control event, checking that the handler runs and termination completes.